GetAllDataServers, and probably other "get all" calls that go through the shared repository, return rows in whatever order the database happens to give back. Callers and tests cannot count on a stable sequence. Listings should come back in a predictable order, ascending by primary key, so results are repeatable across databases and runs.

Right now the generic Repository's Load runs a bare "SELECT * FROM" plus TableName with no ORDER BY, so row order is up to the database engine. It often looks like insertion order, but nothing guarantees it, especially after updates. The existing company test only checks that the new server is somewhere in GetAllDataServers, which hides the issue. I'll append an ORDER BY on KeyProperty.Name in Load. That gives one fix for every repository built on the base class, rather than sorting in each controller method or in LINQ after loading, and the key column is the natural stable order. KeyProperty.Name is a property name, not user input, so building the string this way matches how TableName is already used. Subclasses that override Load keep their own ordering and probably need a look.

For the test, I'll add a second data server for the same company and update the first one before listing. Then I'll filter GetAllDataServers to that company and assert the IDs come back exactly as the first server's ID followed by the second's. That pins ascending key order even after an update. The rest of the test, covering GetDataServerByCompany, the billing-code lookup and deactivation, stays as it is.